The legal-case report is meant to list instalments and payments, with their totals, only for debt-recovery cases. It tests the case type against enum values that no longer match the case-type model. Debt-recovery cases should again show their instalments and totals, and every other type should keep zero totals.

Today the data source fills the instalments and payments only when item.TipoPratica is RecuperoCrediti or ConrecuperoCreditiDichiarazione. Those names do not line up with the current TipoPratica definition. The debt-recovery kinds are now AzioneVersoCondomino and Decreto, so the check either fails to build or never matches. Related reporting code needs the same alignment with the model enums: TipoContropartePratica.Soggetto, TipoVersamento.Acconto, and TipoRegistrazioneStatoPatrimoniale.Registrazione in the consuntivo fund filter.

I am keeping an explicit list of the two qualifying types rather than inverting the test to exclude the others. That way any future case type defaults to zero totals, as the existing comment promises. The sorting by due date and then by holder name stays as it is. I should still check that no other report tests the old enum names. A test should build one case of each type. It should confirm that AzioneVersoCondomino and Decreto cases load their instalments in the expected order with correct totals, and that the other types keep zero totals.